Queries that take the maximum of entity columns still cast them to nullable types by hand, although the model should already carry those columns' nullability. The casts are noise that hides what each query reads. We want them gone while empty tables still give null or the first number, not an exception.

Today the maintenance plans service computes the last counter check as the maximum of EventTimestamp cast to DateTime?. It computes the next recurrence id as the maximum of RecurrenceId cast to int?, plus one, falling back to 0 when there is no maximum. The casts exist only so MaxAsync returns null on an empty set instead of throwing. My understanding is that EventTimestamp and RecurrenceId are probably nullable on the entities now, which would make these casts redundant. The same pattern runs through the other services, mappings and joins, so I am dropping the casts across them, though the composite join key in the active work order times service keeps its int? casts.

The risk is the empty-set case. Removing a cast is only correct if the property really is nullable. If it is not, MaxAsync on an empty sequence throws, so I still need to check each property's type. In this file, a plan with no CounterChanged history must still give a null lastCheck. A recurring request against an empty MaintenanceOrders table must still get recurrence id 1. Tests should pin down both cases, along with the normal case of an existing maximum plus one.